Jeep-style vehicles have no proper chassis type, and the wheel-rigging code that gives them special handling refers to an enum that does not fit the rig's chassis type, so it does not build. Jeeps should be a normal chassis type and always get per-position wheel baking.

When every wheel on a rig is the same, the wheel baking bakes one mesh per side and reuses it. The comment says jeeps must skip that shortcut and always take the per-position branch. The check, however, compares `visualRig.chassisType` against `UnitLandMPSVisualRig.eRigType.Jeep`. The chassis type belongs to `eChassisType`, whose last member is currently `Wheel_NoAxleAnims`. There is no jeep value to compare against, so the condition cannot compile as intended.

I want jeep to be a real chassis type rather than a separate classification. So I add it to `eChassisType` and compare against that value here. I put it at the end of the enum, which probably keeps the stored integer values of existing members stable. The steering-wheel finder compares against the `Treads` member, and that reference needs to match the enum's actual member names too; I still need to check for other stale references. A test should pin down two cases. A jeep whose wheels are all the same still bakes per position. A non-jeep wheeled rig with identical wheels still bakes one mesh per side.